The sort order built by the sort dialog lists every column of the list, but the symbol sort only uses three keys. The order it hands back should contain just the first three columns, each marked ascending or descending. That way, what the user arranges in the dialog matches what the sort actually applies.

Right now GetSortOrder walks every item in lvColumns and writes "Tag ASC" or "Tag DESC" depending on whether the item is checked. It then joins all of them with commas, so the string names every column in the dialog. The class comment describes that same behaviour, "from first to last". The sort only takes the first three keys, so any column past the third in the string has no effect, and the dialog describes more than the sort does. Keeping the full list and trimming it wherever the string is consumed would leave the dialog's output misleading. I'd rather cap it right here.

I'll switch the loop to an index loop that stops at the smaller of the item count and 3. That keeps lists shorter than three columns working, with no out-of-range access. The summary and the example string change to show three entries. A test should move Name to the top with btnUp, run the sort, and check that the rows come out in name order.